The report tests have no coverage for the bill-of-quantities aggregation path. The shared fixture also looks wrong for it. The sub-item under 10001 (code 20001) is stored with attribute 111 and, in 산목, with no name, spec or unit. That probably does not match how a real material-breakdown row looks, so anything aggregated from it is not representative. I want the fixture to carry a complete, realistic sub-item row. I also want a test that runs the aggregation commands end to end on the standard sample drawing, so their real output can be inspected and then pinned down.

The report tests open a work database and seed 사전 with three materials and 산목 with a tree. In 산목, 10001 sits at the root and 20001 sits beneath it under the path \10001\ with quantity 2. The child row sets only path, code, quantity, attribute and order, and its attribute (111) matches the one 20001 carries in 사전. The aggregation reports probably read name, spec and unit from the tree row and branch on the attribute. With a bare row, a report could print blanks or treat the child as a different kind of item, and a test would not notice.

I will make the child row complete and consistent. 20001 gets attribute 113 in both tables, and its 산목 row carries 동선, 1.5SQ and M, like the root row does. I change the fixture rather than add a second one because every report test is built on this data, and a half-filled tree row is not something the real tool writes. Tests that already read this fixture still need a look. The qa300 test expects only 10001 and 10002 in its table and may or may not be affected by the child's attribute.

For the aggregation itself, I don't yet know the exact text the commands print or write to workbooks, and guessing expected values would only produce brittle asserts. So the new test, J52_BoQ_aggregation, first captures the output. It builds a run with ReportRun(SolTexts), notes the Excel app count before starting, and drives qa59 (cancelled), then qa408, qa407, qa428 and qa419 with "all" and the insertion points they ask for. It then writes the command output, the new workbooks (Books from that count) and the !임시텍스트 table to /tmp/jobd/J52.txt. It writes the 산목 rows of the work database to J52b.txt.

Once the capture is reviewed, the test should assert on the actual behaviour. That means the aggregated rows for 10001, 10002 and the 20001 breakdown, the workbook contents, and that the tree is left as expected. After that the file writes can go. For now, the important edge is using the prior Excel count so that only workbooks this run opened are read.